When an enemy event triggers a voice line, the last clip in listaVoces never plays. The integer Random.Range already excludes its upper bound, and it is also given Count - 1. Every recorded line should be able to play.

Right now the event logs "Eventoo", sets Hablamos, and picks selecSource with Random.Range(0, listaVoces.Count - 1). The integer overload excludes its max, so subtracting one again drops the final clip. With 90 clips the index runs from 0 to 88, and 89 is never chosen. The fix is to pass listaVoces.Count directly, which gives indices from 0 to Count - 1. I could instead keep the subtraction and switch to an inclusive form. That would be more confusing, because the integer overload is the normal way to index a list.

The same index is used on the Spanish list listaVoces2, so that list now needs at least listaVoces.Count clips, one more than before. I need to update the comment to say this, and I should check that the clip list configured for that component has enough entries. If idioma is anything other than 0 or 1, nothing plays and Hablamos stays set; this change leaves that alone. A test should confirm that over many draws every index up to Count - 1 shows up and none reaches Count.